The test scene's hall can only serve as the monster's death room once. Its single room trigger is fixed at death room 1, and only the blood reacts to the first death-room event. After that the outsider has nowhere to progress, so the second and third deaths in the hall, and the outsider being sent away after the third, cannot be exercised. The scene should let the hall act as death rooms 1, 2 and 3 in turn. Each death should move the hall on to the next, and the third should reveal a second set of props.

Today the scene builds one "HallRoom" object with a `MonsterRoomTrigger` whose `MonsterDeathRoom` is 1 and whose only door is 3. A single "HallProps" trigger listens for `EVENT.TOGGLE_DEATH_ROOM_I_OBJECTS` and toggles the hidden `blood` object. Nothing listens for the second or third death-room events. Because the hall's trigger always reports room 1, the outsider probably never sees a room-2 or room-3 trigger. The monster test wants to shut the hall door three times. After the first shut it expects the outsider in `deathRoom=2` on `turn=2`, then "Check death room" three times in total, and finally a candle prop active and the outsider inactive.

I could change `MonsterDeathRoom` on the one trigger at runtime, but nothing in the scene does that. The scene's only runtime tool is the custom-event trigger with `ToggleGameObjectActivity`. So I build three hall room objects at the same position (0, 2.9, 20) with identical boxes and door 3, each carrying its own death room number (1, 2 and 3). Only the first starts active. The event-I trigger flips the blood, room 1 and room 2, which leaves room 2 as the live trigger once blood appears. That matches the test reading `deathRoom=2` right after the blood check. A new event-II trigger flips room 2 and room 3. An event-III trigger reveals a new "HallCandles" object at (-2, 0.01, 16), which starts hidden like the blood.

I need to be careful because a toggle flips activity rather than setting it. The sequence only holds if each event fires once and in order. A repeated event-I would bring room 1 back and hide room 2 again, so I should confirm the monster code never fires the same event twice. Room 3 stays active after the third death. Whether the outsider leaving depends on that, or only on the death count, still needs a look in the monster logic. I also capture `deathRoom` as a fresh local per iteration so each lambda sees its own value rather than the loop variable. The old "HallRoom" and "HallProps" names disappear. Any script or test that looks them up by name has to be checked, though the test only inspects HallDoor, HallBlood, HallCandles and the outsider clone.

The test should pin down several things. The blood is hidden before event I and shown after it. The outsider moves to death room 2 and turn 2 right after the first shut. "Check death room" appears exactly three times across three door cycles. After the third, the candles are active and the outsider clone is inactive.